When a search returns zero results, the page title does not take the zero-result wording for ordinary item cards. Only advert and new-item cards trigger it. Zero-result ItemView and NewItemView entries should switch the title, so users are told their search found nothing.

Right now the title logic searches AdvertMultiTemplateList for the first entry whose Item is non-null, has IsZeroResult set, and has Type equal to AdvertItemView or NewItemView. When applyZeroResultLogic is true and such an entry exists, it takes the zero-result branch. Otherwise it falls back to the plain What | Where title. The zero-result items that matter here are probably plain ItemView entries, which this check misses. I think the correct pair is ItemView and NewItemView, not AdvertItemView, so I'll replace AdvertItemView with ItemView in the Type check and leave the rest of the predicate unchanged.

The list is read before its null check, and that relies on the constructor always creating it. I'm not changing that. A test should build a list with a zero-result ItemView and check that the zero-result title is used. It should also check that a zero-result AdvertItemView alone no longer triggers it, and that applyZeroResultLogic set to false still gives What | Where.